The demo scene's small components have no test that checks what each one does, and neither does the fist-and-statue attack demo. Any of them can break without anyone noticing. I want a single test that loads the demo scene, runs it, and confirms that every demo component visibly does its one job. It should also cover the fist attack: the fist really delivers a punch aimed at the player with the expected damage, and the statue leaves once its exit plays. Nothing in the run may throw. These demos are how people learn the components, so silent breakage hurts.

The test class already drives scenes with Restart and runner.Run. It asserts on things like ArDebug's watched values and on the log. DemoScene is built in the scene setup, which puts each demo component on its own named plain object: Spinner, Storage Cube, Prefab Array, Pointer, Colour Cube, the Sphere Makers, Keeper, Deleter, Holder Flipper and so on. Nothing checks any of these. Until now the fist and statue characters were not in the scene at all. I am adding them together with the managers they need: an ArSoundManager with a close-burst clip, an ArAttackPrefabs that holds a pooled close-burst ArAttackDelivery, and BoneAnimation clips with AttackTag and EscapeStartTag/EscapeEndTag triggers. DemoFist now starts its RunDemoAttack coroutine from Start, so the attack happens without anyone driving it.

I'll use one test rather than one per component. Each check is a single observable effect, and loading the scene once keeps the run cheap. A small On<T>(path) helper keeps the lookups readable. After about 0.7 s, most of the checks are immediate facts. The spinner has a non-zero angular velocity. The GUI label "Hello" has been drawn. The pointer sits at (1, 2, 0). The colour cube's colour has r below 1 and b equal to 1. Some Sphere Maker from 1 to 5 has exactly one child. KeepAReference points at Texture Maker. DeletedComponent is gone. The log holds "False" and "Start False". Calling OnHit on the statue logs "I've been hit". The holder's equipment type has to flip after another 0.1 s and match its equipment.

Timing is the edge case. The comment says the fist's punch lands on the AttackTag of its clip, at about 5.5 s. So I run until roughly 5.4 s in total and then look for the live ArAttackDelivery. Its lifeTime is 0.5 s, so the window is tight. I assert that it is on ATTACK_TARGET_PLAYER and has 5 damage. If the delivery has already been pooled, FindObjectOfType returns null, so the run length probably needs checking against the actual clip lengths (Idle 1 s, Tell 2 s, Punch 1 s with the tag at 0.5).

After three more seconds the statue should be destroyed once its Exit and Escape tags fire, so GameObject.Find("Demo Statue") should be null. Finally, Engine.Exceptions has to be empty, which pins down that the added managers and prefab wiring satisfy every lookup the fist makes.